The display tests for the DM645LP and DM645TM screens stop at opening the screen and showing a tag. Most of what a user actually does on these screens goes unexercised. That includes writing settings to a tag, copying a read back into the write panel, the write-panel rules, calibration behind the calibration switch, memory slots, saving and loading configuration files, help and home, max/min on the TM, the tag being lifted and put back, and re-arming a half-finished read. Regressions in any of these would go unnoticed. I want tests that cover these behaviours against the simulated tag and reader.

The test class already has a helper, OnNfc(Of T), that opens a DM645LP or DM645TM screen with a simulated Dm645Tag on the simulated NfcReader and hands the test the screen and the tag. An existing theory uses it to check that a tag's reading is shown. Beyond that, nothing pins down the write path, the panel logic or the reader events, so I am adding Fact and Theory tests in the same partial class, built on that helper and on StartTests.Pump for anything asynchronous.

For the LP write path I set decimal places, the units choice, the custom units text and the high range, then click ButtonwriteData. I pump until labelWriteReply reads "Tag write complete" and ReadDP shows "0000.00". After that I inspect the raw tag: bytes 57 and 58, the single at 90, and six ASCII bytes at 148 padded to "kPa   ". Reading the bytes, not only the screen, is what makes the test worth having. The reverse direction goes through ButtonUpdatWritePanel, which should copy the tag's decimal places, string units and range into the write panel. The rules test covers the more subtle behaviours. Choosing four decimal places resets the range to 0–10 with a 90 maximum and updates the DisplayRange text. The units selector toggles the three panels. Custom text "kg/m^3" should end up in DeviceData.config_string_2 as "kg m 3".

Calibration is gated by Customise.CALIBRATION_ON, and that flag is shared state. So I first assert the Calibration button is hidden with the flag off, then turn it on inside Try/Finally so later tests are not polluted. On the LP, clicking the 4 mA and 20 mA buttons should change the tag singles at 172 and 176 away from 4 and 20, and the Cal_float fields should show them formatted "#000.000". Those fields are found by name because they are probably created at runtime. On the TM, the four point buttons should each make tag.Cal(point) non-zero. The loop variable is captured in a lambda. In VB For loops the variable is shared across iterations, but Pump runs the lambda before the next iteration, so this is fine.

The memory slot test saves, changes, and reloads, then checks that decimal places, filter and range come back. The file test writes to a fixed path under /tmp, deleted first. It routes both the save and load dialogs through StartTests.FileAnswer, which has to be set again before each click because the dialog probably consumes it. Help should produce a message containing "For additional help", checked via StartTests.Closed. The home button should hide the screen.

For the TM max/min test I click ButtonMax and wait for tag.MinMaxOn and the max label. Then I let time pass with a Pump that never succeeds, for 3000 ms, and lift and replace the tag so the simulated reading drifts. I expect min below max and the min label updated, and ButtonClrMaxMin should make the two equal again. Labels are compared against FormatNumber(...,1) & "°C" with StartsWith, so trailing text does not matter.

The lifted-tag theory runs on both models. Contact(False) should give "No Device" and an empty display. Contact(True) should give "Device detected" and the value back. Last, a read left half done with new_tag = 1 must be re-armed. On the TM I wait up to 7000 ms for new_tag to go back to 0, which allows for the 5 s timeout. On the LP I set new_tag = 1 before opening, and its first read should still show the tag's value at 208 in Display_PV. If other code does not yet behave this way, these tests will point at it.